The NO+NO2 emission factor on the 3.C.1 biomass-burning worksheet is keyed to gas id 69 when it should be 70. As a result, the NOx factor is not read from the right worksheet_3C1_data row and its emissions do not reach the em_nox column. NOx results for this category need to be correct.

Parameters[5], the "NO+NO2" emission factor, carries a gas_id primary key of (short)69 and takes Parameters[0] as its parent. Further down, the switch that turns a record's gas_id into a row key sends case 69 to "em_nox". The companion worksheet, which follows the same scheme, documents CH4 as 2, N2O as 3, NO+NO2 as 69 and CO as 71. So 69 is the id used for NOx, and it is used in both places in the same way. The fix is to use 70 in both the parameter key and the switch case. If only one of them changed, the factor would be stored under one id and the emission would be looked up under another. The NOx rows would then drop silently instead of failing.

The same numbers appear in the other worksheet and its comments, so those change to 70 as well. Rows already saved with gas_id 69 probably need a look.

A test should save a NOx factor row, compute the emissions and check that the result lands in em_nox. It should also check that CH4, N2O and CO still map to their own columns.